Several enemy behaviours are broken and the enemy tests do not catch them. The archer's arrows fly in a fixed direction instead of curving toward the hero, and they never break when they hit a wall, so they pile up in the level. A ground enemy that is higher than the hero, off to one side, does not reliably turn to face the hero while it runs toward him. The boss test also lowers the boss's health itself, so it never checks the real starting value. I want these behaviours fixed and covered by tests so they stay fixed.

In FLECHE's update, the arrow computes an angle toward its target and then overwrites its rotation twice: first with Quaternion.Euler(0, angle2, 0), then with Quaternion.Euler(0, 0, 180). Only after that does it build the desired forward and SmoothDamp the heading. Because the rotation is reset every frame, the smoothing never builds up, so the arrow cannot curve. Both assignments have to go so the heading carries over from frame to frame. The wall problem has a different cause. The arrow only listens for OnCollisionEnter(Collision), which is the 3D callback, but the arrow uses a Rigidbody2D. 2D physics calls OnCollisionEnter2D(Collision2D), so Destruction never runs. I will switch it to the 2D callback instead of adding a trigger or a timer, because the destroy path already exists and only the hook is wrong.

The tests should pin down what each fix does. For the arrow, after the first check that it moves left, I run one more frame and check that x has dropped below 1. That shows the heading keeps turning toward the hero. After the hit, I wait long enough for the archer to fire again. I assert exactly one FLECHE exists, send it OnCollisionEnter2D with a plain "Mur" object, and check that it is gone one frame later.

For facing, I raise the test enemy to (10, 5, 0) so the hero is below and to its left. I assert that transform.forward.z is -1 within 4 decimal places while the enemy is running, with "course" set. The facing logic in the enemy script probably needs a look too, since a vertical offset may currently throw off the flip. I will check that code rather than assume.

For the boss, I stop forcing vie to 20. Instead I assert that the boss starts at 100 after the first frame. With DegatRecuEnnemy at 20 and attaque at 1, it then takes five sword hits before the door deactivates. That checks the real starting health and the full damage path, not a shortened one. The menu test that changes alongside this needs its own check, separate from the enemy work.